Some of the test-step code is confusing to read, and it should be cleaned up without changing what it does. The lookup that reads a limit value out of the spreadsheet-style table uses an index named for columns to pick a row and one named for rows to pick a column, and comments have to warn readers about this. The small factory helpers that build each step also put the new object in a throwaway local before returning it. Names should say what they mean and the helpers should be trimmed. Behaviour must stay exactly as it is.

The lookup works on a jagged array, values, whose first row is a header. It scans each row's first cell for fieldName and keeps that row's index in a variable called col. Then it scans the header row, values[0], for a cell that starts with valueName and ends with Settings.PcId, and keeps that index in a variable called row. If both are greater than zero it returns Convert.ToDouble(values[col][row]). So the indexing is correct and only the names are swapped. The comments above each loop even begin with "Despite its name", which is a good sign the names should change instead of being explained.

I'll rename col to rowIndex and row to columnIndex. I'll rewrite the comments to say plainly what each one selects and keep the note that index 0 is the header row or the name column, which is why 0 still means "not found". The test becomes rowIndex > 0 && columnIndex > 0. I'm putting the row check first so it matches the loop order, and since && over two side-effect-free comparisons gives the same result either way, nothing changes. The access becomes values[rowIndex][columnIndex], which reads the same cell as before. I'm not touching the else branch or the inequalities. The zero-as-sentinel scheme is a little odd. For example, a check name that happened to equal the first header cell would be treated as not found. I'm keeping it as it is, because changing it would be a behaviour change and is out of scope here.

The Make...Step helpers, such as MakeInternalStep, MakeSetLedsToTestSTateStep, MakeTransferBootLogsStep, MakeCheckBootFailuresStep, MakeAllCamerasCompareStep, MakeSetHubManufacturingInfoStep and MakeVerifyHubManufacturingInfoStep, each build a step into a local named step and return it on the next line. Returning the constructor call directly says the same thing with less noise. I'm keeping the method signatures, and that includes the odd capitalisation in MakeSetLedsToTestSTateStep. Renaming it would mean finding every caller, which I'd have to check across the project, and that goes beyond a local tidy-up. I'm also leaving the missing blank line before MakeCheckBootFailuresStep alone.

The same kind of naming fix applies in the view code, where TransformScatterPointToGridCoordinates stores the result of xAxis.Transform in a variable called pointInDataSpace. Its own comment says Transform gives plot-view pixel coordinates. Renaming it to pointInPlotViewSpace and correcting the nearby comments to say plot view instead of data space brings that file into line too. Other files may need similar tidying, but each one should stay a rename and nothing more.

The main risk is getting an index swapped while renaming, since that is exactly the confusion I'm trying to remove. I'll read the final access carefully: the first subscript is the matched row and the second is the matched header column. Each loop must also assign to its own new variable. The compiler will catch any leftover use of col or row, but it won't catch the two being crossed.

A test should pin down that lookup with a small table. Give it a header row with a name column and a few value columns whose headers end in different PC ids, plus rows for a couple of check names. Check that the right cell comes back for the configured PcId. Also check the fallback path when the check name is missing, when no header matches the value name and PC id, and when the only match would be index 0. If that kind of test doesn't exist yet, writing it against the current code first and running it again after the rename would show the behaviour hasn't moved.